The friend-list callbacks in FriendListManager read the sixth field of each player record into a local named `money`, and the comment on the search callback also calls that field money. Elsewhere the field is treated as the player's level, so anyone reading these callbacks is misled about what gets passed to `Friend`. The generic `temp` arrays also hide what they hold. The callbacks should name that field as the level, and the split results should be named after their contents, so the parsing code matches the data format. Parsing behaviour must stay exactly as it is.

Three callbacks in this class parse player records that the server sends. SearchPlayerCallback splits field 0 on '#'. The request-list callback splits field 1 on '#'. The single-request handler reads fields straight from the data string. Each record has six fields: id, name, status, star, avatar, and a sixth integer at index 5. That sixth integer is read into a local called `money` and passed as the last argument to `new Friend(...)`. The comment above the search loop also describes it as money. A fourth callback splits field 1 on ';' into `temp` and builds `pendingRequests` from it, so there `temp` is just a list of request ids.

The problem is naming, not behaviour. The last argument to `Friend` is the player's level, so calling the local `money` makes these callbacks look like they parse a different protocol from the one the constructor expects. The name `temp` is used in three callbacks for different things: split player entries in two, plain ids in the third. That makes the code harder to read and to change safely. I will check `Friend`'s constructor signature before renaming, to make sure the last parameter really is level and that I am not just swapping one wrong label for another.

I am keeping this as a pure rename: `money` becomes `level`, the '#'-split arrays become `playerEntries`, and the ';'-split id array becomes `requestIds`. The comment changes to list the last field as level. I am not pulling the repeated six-field parsing into a shared helper, even though the three copies invite it. The single-request path reads from `data` directly while the others read from a split entry `t`. A helper would mix a refactor into what should be an obviously behaviour-free change. The `RemoveEmptyEntries` options, the field indexes, the `Clear` calls and the `Debug.Log` lines all stay as they are.

Edge cases do not change, because no expression changes. Empty pieces from a leading or trailing '#' or ';' are still dropped. `pendingRequests` is still cleared and then replaced with a new list. Any malformed entry is handled exactly as `Data.GetInt` handled it before. The new local names do not collide with anything else in those method scopes, since each one replaces the only local of the old name.

No other code needs to change for this to compile. It is still worth a quick search for other places in the project that label this protocol field as money, such as comments or UI text, so the wording is consistent. A test, if one is added, should feed a search payload with a leading '#' and one six-field entry. It should check that the resulting `Friend` carries the sixth value as its level. It should also check that the pending-request ids round-trip unchanged, so the behaviour is pinned before and after the rename.